`Exists` throws a NullReferenceException whenever the array contains a null element. It should simply compare and return true or false. The iterator helper that copies a collection currently streams straight from the source. It should yield a stable snapshot that keeps the source's own enumeration order, such as RoundRobinList's.

`Exists` passes `s => s.Equals(value)` to `Array.Exists`, so the instance method is called on each array element. A null element therefore throws, as the existing comment admits. Switching to the static `object.Equals(s, value)` handles a null element, a null value, or both without throwing, and still goes through the type's overridden `Equals` when both are non-null. A test should cover a null element with a non-null value, a null value that matches a null element, and an ordinary match.

The iterator helper currently yields each item straight from `foreach` over `collection`. The caller's loop therefore runs against the live source, and changes to the source mid-iteration leak into the output or may break the enumerator. I want it to copy the items first and then yield them. I build the copy by enumerating into a new `List<T>` rather than using `ToArray` or the `List<T>` constructor, which could go through `ICollection<T>.CopyTo`. A type like RoundRobinList, whose enumerator defines its order, probably would not keep that order through `CopyTo`. The snapshot is still taken on the first `MoveNext`, not at the call site, just like the null check. A test should mutate the source while iterating and check that the yielded sequence is unchanged and in enumerator order.